The data-access lookups for worker bad records assign the fetched entity to a throwaway local called `did` and then return it on the next line. This adds noise and trips style warnings. Tidy these methods so they return the query result directly, with no change in behaviour.

Both WorkerBadRecords lookups follow the same shape. One finds the record by `@SysNo`, the other by `@DataID`. Each builds a `DataCommand`, sets one parameter, calls `ExecuteEntity<WorkerBadRecords>()`, stores the result in `did` and returns it. The local does nothing. It is never checked or changed, and its name is unclear. Returning the `ExecuteEntity` call directly gives the same result, including whatever that call returns when no row matches, so callers see no difference.

The same pattern appears in the other data-access classes, such as the blacklist and training lookups and the unused `ExecuteNonQuery` results. I'm cleaning those up together so the layer stays consistent. I'm keeping the SQL text and parameter setup exactly as they are. No new test is needed, since behaviour is unchanged. The existing tests for found and not-found lookups should still pass.